The service's shared HTTP client picks up another copy of the JSON accept header on almost every API call, so its default headers keep growing for as long as the service lives. The unique-value check also creates its own client but sends the request through the shared one. On top of that, a few calls (file insert, inventory verification and one other inventory-style call) send the username as typed, while the key beside it is built from the lowercased username. Requests should carry the accept header cleanly and send usernames that match their keys.

Right now the constructor builds one `HttpClient` into the `client` field. Then nearly every public method (process stages, group records list, field detail, request details, save record, delete file, employee number, insert file, inventory verification, delete record, clone record, field version and several more) calls `client.DefaultRequestHeaders.Add("accept", "application/json")` before it sends its request. Accept takes more than one value, so each call appends a duplicate. Nothing resets the collection, and it grows with use. Most of these methods then hand off to `GetData`, and the comment in the process stages method says `GetData` sends through its own client. So for those paths the header mutation buys nothing and only pollutes the shared client.

The unique check method has a mixed-up version of the same bug. It opens `using (var httpClient = new HttpClient())`, then adds the header to `client` and posts with `client.PostAsync`. The local `httpClient` is never used, and the request goes out with whatever headers have piled up on the shared client.

I want the header set once, at the one place it belongs. For the shared client that is the constructor, right after `new HttpClient()`. Every per-call `Add` on `client` then comes out. I'm not reaching for a per-request `HttpRequestMessage` or a cleanup of headers after each call. The methods that go through `GetData` don't depend on `client`'s headers anyway, so setting the header once is the smallest change that stops the growth. Changing default headers on a client that is shared across concurrent async calls is also probably risky in its own right, since that collection isn't meant to be written while requests are in flight. Making it constructor-only removes that concern.

For the unique check I'm keeping the local client and using it consistently. The header goes on `httpClient` and the post goes through `httpClient.PostAsync`. The request then carries exactly the headers set on that client, and the `using` block means something again. I'll rewrite its comment to say this. Routing it through the shared `client` instead would also work now that the shared client is clean. But the method already owns a client, and a half-used one is what caused the confusion.

The username change is separate but sits in the same methods. In the insert file, inventory verification and the record-location call, `jss` carries `"username", strUsername`, while `key` is `cryptographer.Encrypt(strUsername.ToLower(), Config.API)`. Other methods already lowercase the username before encrypting it, and the server probably compares the two. I'll lowercase the payload value in those three spots to match. For null input nothing changes, because the key line after it already calls `ToLower()` on the same variable and would throw anyway. The mixed-case username from callers is the case to think about.

A test should count the accept values on the shared client after several service calls and expect exactly one. It should capture the unique check request through a stub handler and confirm the accept header is present and the request did not use the shared client. It should also check that the username in the insert file and inventory payloads comes out lowercased when mixed case goes in. I still need to look at `GetData` itself to confirm it sets the accept header on its own client, since the per-call adds no longer even appear to cover that.